The DashBoard sources carry many using directives for namespaces and libraries that the project does not reference or no longer uses. They make builds depend on assemblies that are not needed and hide the real dependencies. Every file should import only what it actually uses, so the project builds cleanly against its real references.

This file imports a long list of namespaces. Some are probably unresolved or unneeded: MelnoTia.Common and its Excel, PowerPoint and Outlook sub-namespaces, DundasWinChart, IKVM.NET.Assemblies, MelnoTia.MPX, CSSPList, LiveProject2, ToolTipPlusLibrary and ProjectsLibraryService. Each one either names an assembly the project should not depend on or adds nothing the file's code uses. I am dropping them. I am keeping the PInvokes, CSV reader, SharePointLibrary, LiveProject, UI and Globalization imports, because the file's code probably relies on them. I still need to confirm that no type in this file resolves only through a removed namespace. Anything the export code needs, such as the export dialog contract, should come from the DashBoard namespace itself.

The same cleanup runs across the other files. Where a fully qualified name stays valid, I shorten it. Where a file actually needs a namespace, I add its import, as with PInvokes in MileMex. The real test is that the whole solution compiles with no unresolved names. A small unit test checks that the localization strings resolve from the embedded resources.